The Z-Wave controller project no longer builds cleanly against the current Zensys and SELNERIO libraries. Several files import namespaces that are gone or were renamed from MLS to SELNERIO. Callers expect overloads that take no queue priority. The device auto-configuration code refers to a configuration-write type that does not exist. The project should compile again without changing behaviour, so the controller can be built and shipped.

In this file, the auto-configuration routine calls getNodeSupportedCommandClasses and getSupportedCommands and stores the results in commandClasses and deviceCommands. Nothing appears to read those locals. The file also imports several namespaces that are probably no longer needed or no longer resolve, such as Zensys.ZWave.Communication, Zensys.ZWave.CommandClasses, Zensys.Util, Zensys.PCController.Dialogs, Zensys.ZWave.ZWaveHAL.Command and Zensys.Framework.Actions. Separately, autoConfigureDevice probably builds its configuration writes with a small generic type named i that holds a parameter number, a size in bytes and a value. That type is not defined anywhere, and why it has such a short name is unclear. I will define it as a private nested generic class with three read-only properties set by the constructor, rather than rewriting the callers to use tuples, so the call sites keep compiling unchanged. I will keep both lookup calls and only drop the unused locals, in case the calls have side effects.

The same cleanup is needed across the partial Controller class. I need to drop stale usings and switch MLS namespaces to SELNERIO. The delegate declarations have to move out, with events backed by explicit fields. I also need to add overloads that take no priority and forward QueuePriority.DefaultCommand, or null plus the default in requestLevelUpdate. Any other unresolved references still need a look. The main check is a clean build. Beyond that, a test should confirm that the new overloads queue commands at the default priority and that auto-configuration still sends the same parameter writes.